This export file aliases the I18n resource class as lString, and no other file uses that alias. The project is tidying its using directives and name references. We want the file to reference localized messages through the real ResourceWrapper name. This keeps it consistent and easier to search, with no change in behavior.

Right now the Excel export code brings in Obnevio.AuditAnalytics.I18n.Properties.ResourceWrapper under the alias lString. It uses that alias in two places. One is the row-limit warning logged when rowCount exceeds MaxRowCount. The other is the invalid-content exception message built with AuditResourceHelper.CreateException. Other files in this cleanup already import the namespace and call ResourceWrapper directly, so this alias is the odd one out.

My plan is to import the namespace and write ResourceWrapper.WarnExportExceedRowLimitation and ResourceWrapper.WarnExceptionInvalidContent in full. I prefer that over keeping the alias or adding a new one. I need to check that nothing else from Obnevio.AuditAnalytics.I18n.Properties collides with names already in this file, and grep for any other lString uses before removing the alias. Behavior stays the same. At most, a test should confirm the row-limit warning and the exception still carry the same resource strings.